The manual menu item still points at `Sytador_decl` for the `gIsConfid` flag and the browser opener. The project now exposes these under `Tabbles_decl`, so references must follow that name. Otherwise the handler no longer matches the rest of the code, and possibly no longer builds.

The manual handler's `Invoke` reads `Sytador_decl.gIsConfid` to choose between the two manual addresses. It then passes the chosen URL to `Sytador_decl.openUrlInBrowserSafe`. The other `mainRec` handlers (forum, bug report, homepage) are being moved to `Tabbles_decl` for the same flag and opener, and so are `MiscAfterDb` and `editRule`. This file has to follow, or it is left referencing a name the rest of the code no longer uses. I keep the change a pure rename: both URLs, the branch condition and the single call path stay as they are. The comment that names the flag gets updated so it still matches the code.

Nothing here needs a compatibility alias. Other handlers call the opener the same way, so pointing this one at `Tabbles_decl` keeps them consistent. In `MiscAfterDb`, `Localize` becomes `sd`, which tells me not every member keeps its old name under the new module. Before the rename I should confirm that `gIsConfid` and `openUrlInBrowserSafe` exist there under those exact names. I should also check the rest of the project for any remaining `Sytador_decl` references. A test should pin down that the confidential and normal settings still open their respective manual URLs.